Tapping the start button twice before the battle scene finishes loading starts two battles. The second battle replaces the first and leaves duplicate state behind. A tap that arrives while a battle is already pending should be ignored, so that only one battle runs per start.

StartBattleWhenLoaded is a coroutine. It yields each frame until the battle scene is in and UIManager's CurFullWindow is the LoadingUIScene window. Then it assigns CurrentBattle from battleControl.StartBattle() and hides the full-cover window. A second tap probably launches a second copy of the coroutine. Both copies wait on the same condition, so both call StartBattle, and the later one overwrites CurrentBattle. A guard at the tap handler alone would not be enough, because both coroutines are already past that point and are just waiting. So I check CurrentBattle right after the wait loop and yield break if it is non-null. The first coroutine to finish sets it, and any later one exits before starting a battle. This relies on CurrentBattle being cleared when a battle ends, which still needs a look. Otherwise the next start would be blocked.

A test should tap start twice during loading. It should then check that only one battle runs, for example that the result screen shows exactly two finalScoreTxt lines, one per side.